When the inbox (or any view) reaches the last page of conversations, the list does not stop. The server marks the end with an empty next cursor, but the list's pager only recognises a null cursor as the end. The list should end cleanly after the final page.

Today `ThreadPage.NextCursor` defaults to "" and the server sends "" on the last page, meaning "done". `MailPage.LoadPageAsync` hands that page straight to the list's pager, which stops only at a null cursor. So "" reads as "there is more". The next request then passes "" back, and `LoadPageAsync` maps "" to a null `Cursor`, which means the first page. The list probably refetches the first page again and again instead of ending.

I don't want to change `NextCursor` itself to be nullable or null by default. It is the model deserialised from the API, and its documented contract, stop at "", likely has other readers. Instead I'll give `ThreadPage` a small method that returns the page unchanged when the cursor is non-empty, and otherwise returns a copy whose cursor is null. The `null!` is needed because the property type is non-nullable. `LoadPageAsync` becomes async and applies it to every page it returns. A test should pin down both directions: an empty `{"threads":[],"nextCursor":""}` response comes out with a null cursor, and a page with "c2" keeps "c2".